The planning helpers that read a master batch's or batch card's scheduled start date, fetch procedures through a shared lookup buffer, and drop unsaved schedule rows from a plan buffer have no tests in the round-six manufacturing suite. A regression there would go unnoticed: a wrong start date, a procedure read from the database again instead of reused, or saved plans lost when the buffer is reverted. I want a test that pins these behaviours down against a real inserted master batch and confirms that no error messages are logged along the way.

The round-six suite already follows a fixed pattern. It connects through TestDatabase.Connect, builds data with existing helpers such as MasterBatchTests.NewMasterBatch, and ends by asserting that chlHandler.GetMessageHistory() is empty. I will follow that pattern. I insert a top-most master batch with InsertFML_MasterBatch and take its first batch line as the card. The expected start date of #2/1/2027# probably comes from what NewMasterBatch sets up. I still need to check that fixture, because a VB date literal is always read as month/day, so the expected value is February 1. Both the master-batch overload and the card overload of GetScheduledStartDate should return that date.

For the procedure buffer, I start with a Nothing SortedDictionary so that the helper's lazy creation path is exercised. The first call must return the card's procedure. A second call with the same dictionary must return the same instance, and I check that with Assert.Same. Checking only that the IDs match would not prove the lookup came from the buffer rather than a second database read.

Reverting the buffer is the subtle part. Plan rows have three kinds of ID. An ID of 0 is a new unsaved plan, -1 marks a fixed one, and a positive ID such as 5 is a saved plan. I build an empty DataView over FML_BatchCardPlan using a WHERE 0 = 1 query and add three rows with IDs 0, -1 and 5, all for the card. Calling RevertBufferCurrentSchedules with False should drop only the new row and leave -1 and 5. Calling it again with True should also drop the fixed row and leave only 5. Running the two calls in sequence on the same view checks that the flag matters and that saved rows are never touched.

The assertions compare the remaining IDs as ordered arrays. That assumes the view keeps insertion order, which should hold for an unsorted DataView, but if it turns out to be unreliable I will revisit it. The final empty-message-history check makes sure none of the helpers logged errors quietly while still returning plausible values.